The test classes name their tests and summaries after internal journey codes. Test methods carry prefixes such as J13_, J14_ and J15_, and class summaries open with ranges like "J13 to J15:". These codes mean nothing to someone reading test output or the source. They also tie the tests to a numbering scheme that can drift or be renumbered. The prefixes should go from every test name and summary across the test suite, so that each test is identified only by its descriptive name. What the tests check should stay exactly as it is.

In this shop test class, the summary reads "J13 to J15: ability points, data reset and the shop." Each fact carries a code prefix: J13_ on the three ability-point tests, J14_ on the reset test, and J15_ on the two store tests. The descriptive part of each name already says what the test checks, for example SavedPointsLoadAndTheButtonsSpendAndRefundThem or AnUnownedRacquetGoesToTheStoreWhichAnswersUnpaid. So the prefix adds only a grouping label that readers have no key for. The class already does that grouping: ShopTests covers points, reset and store together.

I could keep the codes and document them somewhere, or turn them into xUnit traits. Either way I would be keeping a scheme that carries no meaning in the test runner, so I am dropping it. I strip the prefix from each method and the lead-in from the summary, and start the summary at "Ability points". Nothing in the bodies changes. The PlayerPrefs keys, the AbilityScreen helper and every assertion stay as they are, so behaviour coverage is unchanged.

The same cleanup belongs in the sibling test classes: NetworkTests (J23 to J26), RallyTests (J21 and J22), TeamTests (J6 to J12), and probably others that carry the scheme. I need to make sure two tests do not end up with a clashing name once the prefix is gone. That would only matter if two methods in the same class share a suffix, and these descriptive names look unique. Anything that filters tests by the J-prefixed names, such as a run script or a CI filter, will probably need a look, because those names will no longer match. No new test is needed. The existing facts must still be discovered and pass under their new names, and I want the total test count unchanged.